The routines that pick out horizontal and vertical LineCurve2 segments no longer fit the current geometry API, because they read the endpoint coordinates through calls that do not match how the point type exposes X and Y. They should compile against the current API and select exactly the same segments as before, within RouteTolerance.Tolerance.

Both filters walk the items, cast each one to LineCurve2, and compare its Origin() with its Anchor(). The horizontal filter checks whether the absolute difference of the Y values is at most RouteTolerance.Tolerance. The vertical filter makes the same check on X. The coordinates are read as X() and Y(), as if they were methods. The point type probably exposes them as properties now, so these reads no longer line up with it. Origin() and Anchor() stay as method calls, which matches the chain-closing code elsewhere, where the endpoints are also reached through Origin() and Anchor().

The fix is small: read X and Y as properties and leave everything else alone. That means the same null check after the cast, the same absolute difference, and the same inclusive <= against the tolerance. I won't rewrite the double cast through obj, because that would widen the change without any gain. Any other callers that still use X() or Y() probably need the same treatment, so I'll search for them. A test should pin down that a segment whose endpoint Y values differ by exactly the tolerance still counts as horizontal, that a larger difference does not, and that the vertical case works the same way on X.